On the HRM users bench, the result grid has no columns set up, and opening a user from it after querying with "已离职" checked probably does not show that employee's details. The grid should list the employee fields, and opening a row should open the correct user.

Right now the bench's dgvViewer sets only KeyColumnName to "Code" and declares no columns on View4BandedGrid. Its rows probably depend on auto-generated columns, so looking up the focused row's Code in dgvViewer_OnUserStrike is unreliable. I will declare the columns explicitly in the designer, with Code first and then name, sex, phone, department/quarter, superior, entrance day, leave and lock flags. I will also give chkIsLeave a fixed size so its caption is not clipped. Declaring the columns seems better than patching the handler to read the DataTable directly, because the grid also needs proper captions.

The existing test only checks that "t-b2" comes back once chkIsLeave is checked. I will extend it to focus row 0, call the private dgvViewer_OnUserStrike through reflection rather than simulating a double-click, and take the last FormInfo in Application.OpenForms. It should assert that its CurBaseInfo, cast to User, has Code "t-b2". The form is disposed in a using block so it does not leak into other tests.